The site address and the questionnaire address are written into the code, so pointing the program at another server means rebuilding it. Both should be read from the application settings instead. The activation address should always follow the site address rather than repeat it in a second literal. The per-user file paths (questionnaire results, log, exported patient mails) are built by gluing a backslash onto folder names. They should be built properly, so a folder that already ends with a separator still gives a clean path.

Today `siteweb` and `urlQuestionnaire` in ClassVelriNix are fixed string literals. `ActivationLicenceURL` is a third literal that repeats the same host and folder as `siteweb`. Changing the server means editing and rebuilding, and the two copies can drift apart. I want `siteweb` and `urlQuestionnaire` to come from `My.Settings`, and `ActivationLicenceURL` to be computed as `siteweb` plus the page name. These are Shared fields initialised in textual order, and `siteweb` is declared above `ActivationLicenceURL`, so the concatenation sees the loaded value. The settings file needs `siteweb` and `urlQuestionnaire` entries, probably defaulting to the current addresses so behaviour does not change. The project already reads `My.Settings.noproxy` elsewhere, so the settings mechanism is in place. One catch: the value of `siteweb` has to keep its trailing slash, because the page name is appended directly. `urlFAQ`, `urlcgv` and `buyit` are separate literals that this task does not touch.

For the files, `MyDocumentFolderResultXML`, `FichierLog` and `FichierMails` each join a special folder and a file name with a hard-coded "\". I will use `IO.Path.Combine`, which adds a separator only when one is missing. The `settings` and `Started` classes cut the executable path at its last backslash to find the install folder. They are being moved to `IO.Path.GetDirectoryName` and `Path.Combine` as well, for consistency.

A test should pin down three things. Each of the three file paths should equal `Path.Combine` of its special folder and file name. `ActivationLicenceURL` should start with the configured `siteweb`. `siteweb` and `urlQuestionnaire` should reflect the values stored in the settings.